Opening a TCP connection to a peer's transfer port with a timeout is written out by hand in several places: the relay client and relay server in the NAT traversal code, the best-route probe, and the discovery liveness check. Each copy does it slightly differently. Some use a raw socket with BeginConnect, others a TcpClient with ConnectAsync().Wait, and each checks for empty addresses and hardcodes the port 47900 on its own. I want all of these to share the transfer code's existing connection routine, with each caller keeping its own timeout. Connection behaviour should then be identical everywhere and fixes should only need to be made once.

The relay client in AttraversamentoNat loops over the server's IndirizzoLocale and IndirizzoDdns. It skips empty entries and builds an InterNetwork stream socket. It calls BeginConnect to port 47900 and waits on the handle for glotimeoutconnessionemillisecondi. Only after checking Connected and calling EndConnect does it send the RichiestaRelay and read the RispostaRelay. On the relay-server side, the code reaches the destination a different way. It creates a TcpClient, waits on ConnectAsync for the same timeout, and disposes and nulls it on a timeout or exception. It later uses GetStream() and Client.Shutdown. ViaMigliore and Discovery carry their own copies of the same idea. Trasferimento already has a private connettifnz(ip) that does exactly this: it rejects blank addresses, uses BeginConnect on gloportatrasferimento, waits, checks Connected, calls EndConnect and returns the socket. That method is the one to reuse.

The duplication is the real problem. There are two connection mechanisms and four hardcoded port numbers. The empty-address checks also differ: IsNullOrEmpty in two places, IsNullOrWhiteSpace in the helper. Each caller also handles a half-open socket in its own way. I do not want a new shared class. The smallest move is to make the existing method internal, rename it Connettifnz, and give it a timeout parameter. The parameter defaults to glotimeoutconnessionemillisecondi, so the existing call in the send loop keeps its behaviour. ViaMigliore then passes glotimeoutprovaviamillisecondi and Discovery passes glotimeoutverificamillisecondi. I will add a short comment saying it connects to 47900 within the given time or returns null.

In the relay client, the loop body becomes: call Connettifnz(indirizzo ?? "") and continue on null. The request/response exchange then sits directly in the try, with one less level of nesting. The helper rejects blank strings itself, so the explicit IsNullOrEmpty check goes away. Whitespace-only addresses are now skipped too, which is harmless. If the relay refuses the request, the socket still has to be closed afterward. I need to check that the code after the try/catch still disposes it on both the refusal path and the exception path. That did not change, but it matters more now that the connect step cannot throw inside this try.

On the relay server, destinazione becomes a Socket? instead of a TcpClient?. When the destination IP is empty, the helper returns null, so the RispostaRelay still carries Esito false, as before. Once it is a Socket, GetStream() is no longer available. I will wrap it in a NetworkStream with ownsSocket: false, and the existing using (destinazione) will close the socket. Shutdown moves from destinazione.Client to destinazione itself. The wrapping stream is never disposed, but since it does not own the socket, the using block still releases everything.

Elsewhere the changes follow the same pattern. ViaMigliore returns the candidate when the probe socket is non-null, and the using disposes it. Discovery sets attivo to prova != null inside a using block and feeds the possibly-null IP in as "". Without a connection, the server fallback still runs as before. The send loop in Trasferimento only needs the rename.

Tests should pin down several things. A blank or whitespace address must return null without attempting a connection. An unreachable address must return null in roughly the given timeout rather than the default. A local listener on the port must yield a connected socket. On the relay server, a missing destination must answer Esito false, and a reachable one must relay bytes in both directions and shut down cleanly when one side closes. I should also confirm that the helper disposes its socket on a timeout, because every caller now relies on that.